The type-and-clause convention checks in ErweiterteSucheFilterColumn, plus the value-parsing check that picks a parser by column type, are hard to read. Every membership test wraps its collection in an explicit cast to an enumerable of Type or ClauseType before asking whether it contains the column type or clause. The casts add noise and hide what each condition actually tests. I want these conditions to read as plain membership tests, with exactly the same results as today: the same column types and clause types accepted or rejected, and the same evaluation order.

Right now each Respects…Convention method, such as RespectsStringConvention, RespectsNumberConvention and RespectsNullableBooleanConvention, checks two things. ColumnType must be in one collection of types, and the clause must be in a matching collection of ClauseType values. The method that checks a value against the column type does the same thing. It tests BooleanTypes or NullableBooleanTypes first, then StringTypes, then DateTimeTypes or NullableDateTimeTypes, and the first match decides the result. In all of these the collection is cast to IEnumerable<Type> or IEnumerable<ClauseType> before Contains is called. So every call goes through the general enumerable Contains, and never binds directly to the collection's own member.

Nothing here is broken. The problem is readability. When an expression holds two casts and two Contains calls joined by &&, the reader has to unpick the parentheses to see that it only asks whether this type fits and this clause is allowed. I will drop the casts and call Contains directly on each collection. I will not pull the checks into a shared generic helper. Each method already carries its own pair of collections, and a helper would add a layer of indirection for what is a one-line test.

Before I drop a cast, I have to confirm what Contains binds to without it. That depends on how the collections are declared, and I still need to check those declarations. If they are arrays, the call should probably still resolve to the same enumerable extension. If they are HashSet or another type with an instance Contains, the call binds to that member instead. For these element types the instance member gives the same answer, because both compare with default equality. I also need to make sure no other extension that is in scope, such as a span-based Contains, takes the call in a way that would not compile or would compare differently. Type and an enum should compare by reference or value either way, so the results should not change. Still, the build has to confirm which overload is picked.

The order of checks stays as it is. Boolean and nullable-boolean come first, then string, then dates. The comment that says the first match decides the result stays true, and so does the comment about every date kind being parsed as DateTime under the current culture. The short-circuit && in each convention method keeps the same structure, so the clause collection is still consulted only after the type matches. No other file needs to change. The collection fields themselves stay as they are.

The existing tests should pass without edits, and they are what matter here. The useful cases cover each convention: a string column accepts a string clause and rejects a numeric-only one. Nullable and non-nullable variants of dates, numbers and booleans each accept only their own clause sets. A column type that belongs to no collection is rejected. For the value check, "true" on a bool column, any text on a string column, and a culture-formatted date like "31.12.2024" all need to give the same results as before.